The sound and remote tests do not use the sound files the program actually ships. Each test writes its own placeholder WAVs, 0.1 s of silence under every phoneme's name, into a scratch folder. So nothing checks that the real Soundfiles folder holds a playable file for every phoneme and its soft variant, or the broadband file the calibration screen plays. The tests should play from the files the program really ships. They should also cover the calibration screen's sound at maximum output and confirm that playback actually takes as long as the file lasts.

Right now each test in SoundAndRemoteTests calls a helper, WriteSoundFiles. It builds a tiny 8 kHz mono 8-bit WAV in memory and copies it to "<name>.wav" and "<name>_soft.wav" for every PhonemeType name. The copies go into host.Environment.SoundFilesDirectory, which the test environment puts under its own Root. Every assertion therefore works on files the test made itself. The expected log lines say "duration 100 ms", and that figure comes from the 800 bytes of silence the helper writes. Nothing the program really installs is ever read.

That is the gap. A missing, misnamed or unreadable shipped file would pass these tests. The calibration sound, wn70dBA.wav, is not covered at all, because the helper only writes phoneme files. I want the environment to resolve the sound folder the way the program does: Soundfiles beside the running assembly, using AppDomain.CurrentDomain.BaseDirectory. Then the tests read 034's shipped Soundfiles. That change sits in the test-support environment class, not here. Once it is in, WriteSoundFiles has no purpose, and leaving it would overwrite the shipped files in the output folder. I delete it along with its System.Text import. The shipped files are 50 ms of silence, so every expected duration becomes 50 ms. I record that in a comment so the number is not a mystery.

I considered keeping the synthetic files and adding only a presence check for the shipped ones. I rejected it. It would test file names but not that the player can open and time the real files. Playing the real files is the only way to catch a bad header or wrong format.

The phoneme test gains a calibration step. I resolve ISoundSystemCalibrationSequenceControllerService and select the first sound from ISoundSystemCalibrationFactory.CreateNew(92), as the calibration screen's play button does. I start the sequence with a Stopwatch running and pump the dispatcher until the fourth PlayFinished. I then assert two things: at least 50 ms have passed, and the third PlaySound line names wn70dBA.wav with attenuation 0 and duration 50 ms; then I stop the sequence. The timing check matters because a player that raised PlayFinished at once, without waiting for the file, would still write a correct log line. The earlier level-0 step logs nothing, which is why the calibration line sits at index 2 and not 3.

In the detection test, waiting on Played(host).Length == 1 only shows the play began. I subscribe to ISoundPlayerService.PlayFinished and wait for one finish plus IsUserAnswerRequired, then check the elapsed time is at least 50 ms. I also tighten the file check. Instead of a Contains on the first log line, I require the log to hold exactly one play, with Single. It must start with "PlaySound '" and the chosen phoneme's path, taking the soft variant when VolumeLevel is 45 or below, and end with "duration 50 ms".

One thing I still need to confirm: that the build copies Soundfiles into the test project's output folder. Otherwise the base-directory path will not hold the files. The 50 ms lower bound is safe against timer jitter only if playback truly blocks for the file's length. That is exactly what the test should pin down.